Protocol detection picks the wrong protocol when a first packet fits several of them. "USER bob" sent to a port set up for FTP is taken as POP3, so the client gets "503 Service unavailable" even though an FTP rule exists. In the same way, a TLS handshake sent to an SMTPS port may be counted as HTTPS. The winner today depends only on the order in which the detectors happen to be listed. When a packet is ambiguous, the protocols actually configured on the receiving port should decide. Ports with no matching rule should behave as they do now.

Today DetectProtocol walks ProtocolDetectors and returns the key of the first detector that matches. The overlaps are real. A TLS handshake satisfies the Https, Smtps, Imaps, Pop3s and Ftps checks. "220 " satisfies Smtp and Ftp. "USER " satisfies Pop3 and Ftp. So the type a session is stamped with is whatever the dictionary enumerates first. The session is never re-evaluated once its type is set, so a wrong guess sticks, and GetProtocolConfigurationAsync then finds no rule for that type on the port.

The port's own configuration is the obvious tiebreaker. Before detecting, I load _configRepository.GetConfigurationsByPortAsync(destinationPort) and build a set of the SourceProtocol values for the configs whose ProtocolConversion is enabled. I pass that set into DetectProtocol. Detection still iterates in dictionary order, but it returns immediately on the first match that is in the set. Otherwise it remembers the first match and returns that at the end. Reordering the detectors would only move the problem to another port. Returning Unknown when nothing configured matches would change how unconfigured ports behave. The throwing-detector catch still logs and skips, and Unknown still comes back when nothing matches at all. The lookup runs only while the session is Unknown, so the extra repository call is probably cheap enough. A config with a null ProtocolConversion is skipped by the null-conditional check.

Tests should pin down three cases. First, "USER bob" on the FTP/SSH/TELNET raw listener now reaches the FTP command endpoint instead of getting 503. Second, a TLS handshake on a freshly created SMTPS proxy bumps the Smtps count in GetSessionStatistics. Third, "USER bob" on a port with neither a POP3 nor an FTP rule still answers "503 Service unavailable".